Picking a space attribute configuration currently takes whatever was highlighted in the selection dialog, even when the user closes the dialog with Cancel or the close button. Cancelling should leave the current configuration untouched, and only a dialog confirmed with OK should apply the highlighted choice. This should match the room and space pickers elsewhere.

Right now the handler opens AttributeConfigurationSelectionWindow through DialogServiceBase.CommonDialogService.ShowDialog and ignores its result. Afterwards it reads viewModel.SpaceAttributeConfigs.SelectedConfiguration and assigns it to SpaceAttributeConfiguration, falling back to the current value only when nothing is selected. The existing comment even says the value is read however the dialog closed. So a user who browses, highlights something else and then cancels still gets the configuration changed, which is the bug.

The fix is to look at the nullable result of ShowDialog and return early unless it is exactly true. That way both false and null mean "keep the current configuration". I am keeping the ?? fallback for the OK-without-selection case, so that path behaves as before. The room and space handlers in the other view model get the same treatment, so the three stay consistent. A test should check three things. Closing with a non-true result after changing the highlight leaves SpaceAttributeConfiguration unchanged. OK applies the highlighted configuration. The manual name-change notification still fires only on the OK path.